The tutorial tests build their golf hole through a separate hazard-hole fixture instead of the shared golf-hole base that the other golf job tests are moving to. This keeps duplicated scene setup alive: each fixture has its own way of making tutorial screens, trigger boxes, empty child objects and screen taps on the cannon. The tutorial tests should run on the same shared golf-hole fixture as the pipe and end-of-hole tests. Their assertions about what each tutorial does must stay the same, so that a change to how holes are built only has to be made once.

Today `J25_TutorialsTests` derives from `HazardHoleTest` and calls its `LoadHole(configure, build)`. It also carries a private `Tutorial<T>` helper. That helper gets a controller from `m_core` and reflects over the fields of `T`. It fills every `GUIViewButton` and `GUIViewTexture` field with a child made under the controller, and fills a `GUIViewTexture[]` field with `screens` textures named "Screen0", "Screen1" and so on. The Hurtle test builds its trigger with `Box(..., "Air", 0)` and then sets `isTrigger` by hand. The title test works out the tap point itself: it takes `AimCamera.GetInstance().camera.WorldToScreenPoint` of the barrel position plus `(3, 1, 0)`.

`GolfHoleTest` is turning into the one fixture for J12–J27, J30 and J32. It now holds the managers, the tally, end-game, pause and tutorial screens, `HoleController.m_hitHole` reset, and a sea variant with a long fairway over the water for hazard tests. `J19_PipesTests` and `J22_EndOfHoleTests` are already moving onto it. J25 should follow. Otherwise `HazardHoleTest` stays alive only for this file, with its own copies of the same helpers. Once nothing uses it, it can probably be deleted, but I still need to check for other subclasses before I remove it.

So I switch the base class to `GolfHoleTest`, replace `LoadHole` with the shared sea-hole builder, and replace the local `Tutorial<T>` with the base's screen helper. That helper takes the same name and optional screen count, for example 2 for `InitialTutorial` and 4 for `AimingTutorial`. I could keep the reflective helper local and only change the base class. But the base already needs to make tutorial screens for the other jobs, and two fillers that might give fields different names would be worse than one. The `System.Reflection` import then goes away. The trigger box uses the base's `Box` overload that takes the trigger flag directly, in the same shape `J19` now uses. The barrel tap goes through the base's world-to-screen helper and its cannon accessor.

The main edge case is the tap. The old code tapped at the barrel position offset by `(3, 1, 0)`, through the aim camera. I have to confirm that the shared conversion uses the camera the aiming tutorial listens on. I also have to confirm the tapped point still falls on the cannon's collider in the `CannonLayer`. If it doesn't, `m_tutorialScreens[2]` never toggles. Tutorial fields also matter: `krab.m_okBtn` and `aiming.m_tutorialScreens` must still be filled under the names `PressOK` and the asserts expect. The constructor now resets `m_hitHole` and the fairway settings. Prefs are still set per test by the `shown` loop, which runs before the hole loads.

The sea hole has to give the Hurtle trigger the same geometry. A box at z = 70 should catch the stopped shot and one at z = -70 should not. With the sea fairway running to `m_fairwayEnd` = 350 by default, the shot probably still comes to rest inside the 80-deep box. That depends on the fairway material and the fire strength, so it needs checking.

The tests should pin down the same behaviour as before. The krab tutorial is active, holds `IsInTutorial`, hides OK until 2 s, then goes to the HUD and is shown once. Each of the four hole tutorials comes up only when its pref is unset, and it saves that pref. The Hurtle tutorial shows only when the shot stops in its trigger. On the title hole, Initial runs first, then Aiming, `Fire()` returns null while aiming is taught, and a tap on the barrel advances to screen 2. If all of these pass unchanged on the shared fixture, the move is right.